If an attendant command throws while it is executing, its entry stays registered as pending. After that, every other attendant command is rejected as "only one operation at a time" until restart. A failed command should release the slot so later commands can run.

Today ExecuteCommand takes syncObject twice in a row. The first time, it rejects the request if pendingExecutions holds a different command id. The second time, it looks up or creates a CommandExecutionHost. Then it calls commandExecutionHost.Execute outside the lock and only afterwards re-enters the lock to update pendingExecutions. If Execute throws, that later block never runs, so the entry stays and the any-other-key check blocks everyone. I'm wrapping Execute in a try/catch that removes the command id under the lock and rethrows. A finally block won't work here because the normal path apparently needs to keep the entry for some results. Rethrowing keeps the current error behaviour for callers. While I'm in here, I'm merging the two lock sections into one so the rejection check and the lookup or insert happen atomically. Otherwise another command could slip in between them.

The remote-management service has the same pattern with an awaited Execute, so it gets the same catch-and-remove. A test should make a provider's host throw. It should assert that the exception propagates and that a different command id is then accepted and not rejected.